In the spawner base class, the "last spawned object, or the spawnable one if none is left" sprite lookup is written out in full in both spawn-interval properties. The duplication makes the formulas hard to read and lets the two properties drift apart. The lookup should live in one place, and spawn timing must not change.

Right now MinimumSpawnInterval and MaximumSpawnInterval each repeat the same expression. They take _spawnedObjects.LastOrDefault(), fall back to GetSpawnableObject() when that is null, and then call GetComponent<SpriteRenderer>(). The minimum uses the result for CrossoverTime at GameManager.UnscaledSpeed. The maximum uses its bounds.size.x to scale against the camera's orthographic width. The doc comment that explains the fallback sits on MinimumSpawnInterval, even though both properties rely on it.

I'll add a private computed property, LastSprite, that holds the lookup, and move that doc comment onto it. Both interval formulas then use it. I'm making it a property rather than caching a field, because the last spawned object changes over time and the fallback has to be checked again on every read. The behaviour stays exactly the same: same null-coalescing, same component lookup, still evaluated on each access. If a component is missing, it will still throw from the same expression. Existing interval tests, if there are any, should pass unchanged. It's worth one check that with no spawned objects the intervals come from the spawnable object's sprite.